In PanelEngine's Escape-key handling, the local holding the index of the visible dialog is named `ib`, which says nothing about its purpose. Readers have to puzzle out what it means. Give it a descriptive name so the back-button logic reads clearly, with behavior unchanged.

When Escape is pressed, the handler searches `cgDialogs` for the entry whose alpha is exactly 1. It stores that index in `ib`. If `ib` is not -1, it invokes the matching entry in `dbackButtons`; otherwise it falls through to the panel search on `cgPanels`. The name `ib` is cryptic, and the adjacent comment repeats the cryptic name ("ib != -1 means…"). I want the variable to state what it holds, so I'm renaming it to `dialogIndex`. I'll also update the comment so it refers to the new name.

This is a rename only. The `FindIndex` predicate, the -1 check, the `dbackButtons` lookup and the panel branch using `i` stay exactly as they are. I'm leaving `i` in the panel branch alone to keep the change tight, though it could get the same treatment later. The variable is local, so nothing else references it. Nothing new needs a test beyond confirming that Escape still closes the visible dialog first and that panels are handled only when no dialog is visible.